When a test parameter matches a pattern, its setpoint and min/max limits are always replaced with the pattern's values. This wipes out the test's own limits for patterns that carry no DeciPat values. The limits should be overwritten only for patterns that actually declare such values.

For each matching pattern, the loop clones the test parameter. It adds the pattern's MeasureFlagSuplement to FlagsType and sets the global supplement flag. It then unconditionally copies ParameterSetlled, ParameterSetlledMin and ParameterSetlledMax into ParameterSetled, ParameterMin and ParameterMax. A pattern that only adds flags therefore clobbers the original setpoint and limits, probably with zeros or defaults. The existing comment even says this happens "not only for patterns that declare DeciPat values", and that is exactly the behaviour I want to stop.

Patterns that declare DeciPat values also set the AdditionalParameter bit in MeasureFlagGlobalSuplement. I can use that bit as the guard, masking it against MeasureFlagsGlobal.AdditionalParameter. This avoids a new field on the pattern. It also avoids guessing from whether the values are non-zero, which would misread a legitimate zero setpoint. The flag updates stay unconditional, and I update the comment to match.

A test should cover both cases. A pattern with AdditionalParameter set should yield a clone carrying the pattern's setpoint and limits. A pattern without it should leave the clone's original values unchanged.